The quad vehicle script uses field names that are hard to read and easy to misuse. The field that holds the quad's own GameObject is called `fy`, which says nothing about what it holds. The field for the first-person camera is spelled `FPSCAmera`, with a stray capital letter. Anyone who edits the fueling, mounting or flip-reset code has to stop and work out what these mean. The fishing trigger script has a similar problem: it keeps the FPS camera object in a field named `ThePlayer`, even though the quad script uses that same name for a different object. The field names should describe what they hold and be spelled correctly, and behaviour should not change.

Right now `Quad.Start` looks up several scene objects by name and stores them in fields. Two of those fields are badly named. `fy` holds the result of `GameObject.Find("Quad")`. It is used to capture `QuadStartRot`, to parent `ThePlayer` to the quad when the player gets on, and to reset the rotation in `FlipQuad`. `FPSCAmera` holds `GameObject.Find("FPSCamera")`, and every access to `MainPlayer` goes through it: the `FuelCans >= 1` check that sets `CanFuelQuad`, the fuel-can and carry-weight decrements, and `DrinkSound.Play()`. No logic is wrong here. The only problem is that the names hide what the objects are.

For the quad object I'm choosing `QuadGO`. The plain name `Quad` would be confusing inside a class that is itself called `Quad`, and `QuadCam` already refers to a different object, so the suffix makes clear this is the GameObject. The camera field just needs its spelling fixed to `FPSCamera`, which matches the scene name it is looked up by. Renaming `PlayerCam` was an option, since it finds the same "FPSCamera" object, and so was merging it with the camera field. I'm leaving both alone. `PlayerCam` is the one that gets toggled with `SetActive` during vehicle swaps, and merging the two would be a behaviour-adjacent refactor rather than a rename.

`StegFishing` has the mirror image of this problem. Its private `ThePlayer` field actually stores the FPS camera, and that object is where `MainPlayer.CanFish` lives. Since `Quad` uses `ThePlayer` for the real player object, the same name meaning two things across scripts is a trap. I'll rename it to `FPSCamera` there too, so both scripts call the camera the same thing. The field is private, so nothing else can reference it.

Because `Quad`'s fields have no access modifier, they are private by C# default, so no other script can depend on them. They also aren't public or `[SerializeField]`, so Unity doesn't serialize them, and renaming them won't drop any values set in the inspector. The string literals passed to `GameObject.Find` must stay exactly as they are, since they name scene objects, not fields. The comment about finding `QuadCam` before it is deactivated still holds. I need to catch every use site, including the three chained `GetComponent` calls in the refuel branch, or the script won't compile.

There isn't much to unit-test in a pure rename. The real checks are that the project compiles and that the play-mode behaviour still works. Refueling at the quad with at least one can should decrement `FuelCans` and `CarryWeight` and play the sound. Entering the quad should parent the player to it, and `FlipQuad` should restore the quad's starting rotation. Walking into the fishing trigger should set `CanFish`, and leaving it should clear it. A play-mode test that exercises the refuel path and checks the counters would pin down the part most likely to break.